When the stored auth token is stale, loading alerts fails silently. The list page swallows the error, and the alert view only logs it. The loading overlay and spinner stay up, and the user is told nothing. Both screens should stop loading and show a "Could not load the alerts" error.

Today the list page calls httpClient.GetAsync and goes straight to reading the content without checking the status code. A rejected token probably returns an error response that then fails further on, or quietly yields nothing. Its catch block is empty. The alert view's catch only writes ex.Message to debug output. In both places box stays visible and activityIndicator keeps running, so the app looks stuck. I'll call EnsureSuccessStatusCode so a bad status becomes an exception. Then each catch will hide box, stop activityIndicator and show DisplayAlert("Error", "Could not load the alerts", "OK"). On the alert view there is no alert to show, so I also hide swipeView, which holds the arrows and centre button.

To test this, I'll set Settings.AuthKey to "expired" and point ApiDomain at the test server. I'll expect the dialog on start, then again after tapping imgSwipe. Finally I'll wait until AlertEdits is on top with box hidden and the spinner stopped. The existing stored-key test also hits the server now, so it must set ApiDomain and dismiss the resulting dialog.